When a hand touches a grabbable tracked object, such as the gun, the finger IK targets on that hand do nothing. The loops that should retarget them are empty. The fingers should reach for the object's grip pose, so that holding something in VR looks right.

In HandPositionManager, both trigger-contact branches loop over ikHandles, but the loop bodies are empty. Contact is detected, yet no FingerIKTargetSelector gets a new target, so the fingers keep whatever pose the glove readings last gave them. The fix is to fetch the GrabbableTrackedObject from other.gameObject. Then each selector calls SetNewTarget with the result of grabbed.DetectObjectPosition(handCenter, handCenter, grabbed.CurrentHandType). That way the object decides which grip pose fits, for example Gun_Side or Gun_Top, instead of the hand guessing.

Both branches get the same body. GetComponent is looked up inside the loop. Hoisting it out would be cheaper, but the hand has only a few fingers. The branch conditions above the loops probably already check for this component. If they do not, grabbed could be null, and that still needs a look. A test should put the right hand on the holstered gun and assert that IKPosed reports a gun pose for every finger.